Each small dialog (the checkpoint remark, line properties, settings) builds the same fixed frame and OK/Отмена buttons by hand, and the remark dialog places its buttons slightly differently from the others. They should share one frame so they look and behave alike, and future dialogs do not copy it again.

Today the RemarkForm constructor sets its own title, a fixed border, no maximize or minimize box, centring on the parent and a 360×100 client size. It then creates OK at (190, 65) and Отмена at (275, 65) and wires AcceptButton and CancelButton. LinePropsForm and UserSettingsForm repeat the same block, except that their buttons sit 180 and 95 pixels in from the right edge and 40 up from the bottom. The remark dialog is the one that does not follow this rule.

I am moving the frame into a Form extension method that takes the title and client size and places both buttons from that size. This is better than a base Form class, because the dialogs keep their private constructors and static entry points. RemarkForm then adds only its label and _remark. Its buttons will move to (180, 60) and (265, 60), which is intended. The buttons are now added before the dialog's own controls, so I need to check the tab order. A test should check that Enter maps to OK and Esc maps to Отмена, and check where the buttons end up.